The OCR02 galvanizing receipt screen is covered by tests only at the header level. Nothing checks the behaviour of its specification lines (OCR02SPEC). Those lines are expected to do four things. Choosing an item fills in its name and unit. The weight counts as the quantity minus the deduction. A deduction larger than the base quantity is refused, and so is a "Blaszka do" earlier than "Blaszka od". Lines of an approved receipt cannot be edited at all. These rules protect billed weights, so I want a test that pins them down and fails if any of them regresses.

The existing test in this class drives the OCR02 header panel through EdenHost. It inserts receipts directly and checks status and icolor with EdenHost.Scalar. Then it disposes the form. Nothing exercises the spec panel reached through M1Shipped.Spec with "M1OCR02SPEC"/"OCR02SPEC". The line-level routines therefore have no coverage: the per-column routine 3 for id_mg_slin, odliczyc, ilosc and blaszka_do, and the routine 6 that decides whether a row may be edited.

Every scenario needs the same sequence. Select the row by id, clear the collected dialogs, call BeginEdit and see whether IsEdit came on. Then set some cell values, run RunAlgorCv(3, column) and read back fields. Finally CancelEdit, so nothing is saved and the same line can be reused for the next case. I'd rather write this once as a private helper, Edit, than repeat it five times. It takes the panel, row id, column and alternating name/value pairs, and returns the read fields joined by spaces. When routine 6 refuses, it returns a "not edited" marker. I wrap the whole thing in EdenPanels.WithAnswers with "OK", so any message box the routines raise is answered and the test doesn't hang. The messages still land in EdenHost.Dialogs, and I can assert on their text afterwards.

Formatting matters for the weight. I convert with CultureInfo.InvariantCulture, so a decimal reads "92.500" regardless of machine culture. That needs a using for System.Globalization. I'm assuming the column's scale gives three decimals. The expected value is 100 minus 7.5. If the scale differs, the string will need adjusting, and I should check the actual column definition.

For data I create a unit 'kg' in mg_jmiar and an item 'Balustrada' in mg_slin pointing to it. I also create two receipts, an open one (status 0) and an approved one (status 1), each with a line of quantity 100. Picking the item should fill nazwa and id_mg_jmiar, so the expected result is "Balustrada " plus the unit id. Setting ilosc to 5 with odliczyc 7.5 should produce the refusal "Ilość do odliczenia nie może być większą od ilości podstawowej". A blaszka_od of 20 with blaszka_do 12 should produce "'Blaszka do' nie może być wcześniejsza od 'Blaszka od'". For those two cases I check the dialogs with Contains over the joined list rather than exact equality, since other informational messages may accompany them.

The approved-receipt case needs a fresh master. The spec panel is filtered by the parent id, so I dispose the first form and reopen OCR02 under a different form name before calling Spec with the approved receipt. Routine 6 should block BeginEdit there. The helper returns "not edited", and the dialog should read "Przyjęcie towaru zatwierdzone - nie można poprawiać pozycji". I dispose that master at the end as well, matching the existing test's cleanup.

What the test should pin down is exactly these outcomes. These are the lookup fill, the computed ilosc_kg, the two validation messages and the approval lock. Cancelling each edit keeps the line at quantity 100 between cases, so the order of the assertions doesn't leak state. Clearing Dialogs at the start of each Edit call keeps each message check scoped to its own scenario.